When the player's sight moves from one ghost onto another, that ghost should play one of its actions. After a game is restarted, ghosts left over from the closed game must stop reacting to sight changes. Otherwise restarts leak stale reactions into the new game.

Ghosts react to an event raised when the sight moves on to them. The Ghost16_Maidservant finalizer shows how one ghost unsubscribes: only when the garbage collector finalizes it. So a ghost from a closed game probably stays attached to that event across a restart. It can then react alongside the new game's ghosts, or touch objects that are already torn down. Relying on a finalizer is not deterministic. The fix I want is for GhostGenerator to unsubscribe every ghost when it is disabled. The finalizer's comment then has to say it finds nothing left to remove.

The test should pin this down. It starts a game, aims at any ghost, waits 0.1, and aims at one whose position has a negative dot product with the first. That is probably a ghost behind the player. It waits again and requires that exactly one ghost in GhostGenerator._ghosts has a nonzero "Action" integer, in the range 1 to 9. It then restarts and repeats the same steps. The Single check fails if more than one listed ghost acts. Finally it checks that the animator which acted in the first game still reads an Action between 1 and 9. That probably catches a stale handler resetting or disturbing it.